Equal-leg angle profiles from the standard steel database can be read into a profile object, but there is no way to write an edited profile back into the database record. The other profile readers (I, Z, unequal angle, pipe) need the same thing. I want saving an angle profile to store its dimensions and section properties in the same record slots and units the reader uses. The group code must survive unchanged. Without this, edited or new profiles cannot be kept, and reading a saved record back would not give the same values.

Today the angle reader only has ConvertToProf. It takes each Single slot of the raw BradetoProfData2 record at a fixed byte offset, passes it through dbi, and multiplies it by a unit factor from BradetoDbStdBase (cm, cm2, cm3, cm4, and kNcm for weight). For example, Zo comes from offset 80 times cm. AstmGrp is copied as a raw Int16 from offset 148 with no conversion. There is no override that goes the other way, so an edited BradetoProfileLeq has no path back into a record.

I will add a ConvertFromProf override that mirrors ConvertToProf slot by slot. It casts From to BradetoProfileLeq, divides each property by the same factor, narrows the result to Single, and writes it to the same offset. The weight goes to offset 0, and AstmGrp goes back to 148 as a plain Int16. I am keeping this per-class with explicit offsets rather than trying a table-driven shared mapping. Each shape uses different slots, so the sibling readers get their own overrides in the same style. I am not writing an inverse of dbi. Its exact role still needs a look, so that round-tripping through it holds.

While I am in the file, I will switch to using static Module1, since dbi probably lives there and Dotnet2Mfc is no longer what supplies it. I will also shorten Bradeto.Notes.eProfType to Notes.eProfType inside the Bradeto namespace. Both are naming tidy-ups and should not change behaviour.

Edge cases: passing a profile of another type throws on the cast, which matches the reader's assumption that each reader handles one shape. Narrowing to Single loses precision, so values will only match within float tolerance. Slots the angle does not use are left untouched, so callers must supply a properly initialised record. A test should create a profile, write it with ConvertFromProf, and read it back with ConvertToProf. The dimensions and properties should match within Single precision, AstmGrp should match exactly, and the offsets the angle does not use should keep their prior bytes.